Several menu commands in the trace viewer do nothing yet. There is no print preview, and no choice between portrait and landscape. Resizing the window does not re-lay the panels. There is also no way to see peak-height statistics, draw the averages on the plot, change the base-calling cut-off, or pick a base by clicking on it. Most of all, users want to hunt known SNP targets, given as 5' flank, two alleles and 3' flank, on either strand. This should work in the open trace, where each hit opens an image window, and across a whole folder of trace files, which writes a tab-separated results file plus one image per hit.

Today miPrint_Click does all the print setup itself. It sets bln, makes a new PrintDocument, hooks pb_Print to PrintPage, gives psObj half-inch margins and makes psObj the document's default page settings. Print preview has to render exactly the same document. So I will move that setup into one private routine that both miPrint_Click and the new miPrintP_Click call. Copying the setup into the preview handler would let the two drift apart. The preview handler gets the same guard on ImageArray's upper bound and the same Finally that resets the paging counters and bln. Page_Orientation only unchecks the sibling items, checks the clicked one and sets psObj.Landscape. Because both print and preview take psObj as their default settings, that one flag covers both.

Resizing can fire many events while the user drags. Picture_Resize will only restart tResize, and the tick handler does the real work. It stops the timer, compares Me.Size with the stored fSize and returns if nothing changed. Otherwise it calls Layout_Panels and redraws with DrawPlot(-1, -1) when a trace is loaded. Layout still runs with no trace, so the empty form stays tidy. A test should resize, call the tick directly and check that the timer is off and the panel images match the panels' size.

The statistics item shows a message box built from the per-base counts, averages, spreads and limits. I still need to check that those fields are filled when a trace is read. miVisualStats toggles bDraw_Average and redraws. miBaseCalling asks for a new Y, ignores anything that is not numeric and re-reads the data. miSelectV only toggles bVariant. Whatever uses that flag on a mouse click needs a look, so that a click really splits out the flanks around the base under the cursor and runs the hunt.

For the hunt, each target is stored as "5'_A_B_3'" and split into strStart, strA, strB and strEnd. Find_Target looks for the 5' flank followed by exactly one arbitrary base and then the 3' flank. It bounds-checks before taking the substring, so a flank near the end of the read cannot throw. If the forward search fails, I search for the reverse complement of the 3' flank followed by the reverse complement of the 5' flank. Either way the flank that comes first in trace order is labelled first, and the peak positions come from colPBase. On the reverse strand I must report the call on the target's own strand. Reversing the reverse complement leaves each letter complemented but in the same order. I need to confirm that DrawPlot has the overloads that take labels and an image path, and that Result carries Success, Reverse, Orientation, Ref, Query and Start_Query_Offset.

Batch mode chooses the opener by extension, and .ab1 and .abd both go through ABIOpen. It sets bAutomatic so that no message boxes or windows appear. Each file and target gets a line: "could not be read" when the open does not return 1, "not found" when the target is missing, and otherwise the orientation and the call. The writer is closed and bAutomatic cleared in a Finally, so a bad file cannot leave the form stuck in batch mode. Only files whose extension begins with the chosen extension are scanned.

Tests should pin down several things. A forward mixed base should give "AG" with forward orientation, a plain base a single letter, and a reverse-strand target a complemented call. Image windows should open non-modal. A clicked base should fill the flanks. The batch results lines should cover unreadable, missing and found targets, with bAutomatic false afterwards. Orientation should reach both print and preview.